Two aiming bugs in the touch aimer. If the left-hand aiming finger lifts while another finger stays down on the right half, the old anchor is kept, so the next left touch jumps the gun. A gun pitched upward also places the target far below the horizon instead of above it.

Right now `touching` only goes back to false when `Input.touches` is empty. A left touch sets the anchor (`touch1`, `px`, `py`). Later frames place the aim relative to that anchor. So if finger 0 lifts while finger 1 stays on the right half, `touching` stays true, and a new left touch is read against the stale anchor. The fix is to track whether any left-half touch exists during the loop and assign `touching` from that after the loop. The empty-list branch keeps setting `touching` to false. Its comment about resetting only when no finger is down becomes wrong and goes.

The target's y uses `eulerAngles.x`, which Unity reports in [0, 360). A −10° pitch shows up as 350, so the target drops far down. I wrap any angle above 180 by subtracting 360 before multiplying by 0.875.

The test should cover both bugs. After lifting finger 0 with finger 1 still on the right, the next left touch must leave the gun at 1.4. A gun instantiated at −10° must put the target at −1 + 10·0.875.